The debug hotkey component in our game is hard to read because several locals and parameters have meaningless names: the resolution variable is a single letter, the scene-loaded callback takes generic parameters numbered 0 and 1, the bomb helper keeps its found enemies and stones in two numbered arrays, and the autopilot setup builds its GameObject through a vague name. Anyone reading or reviewing the scene-gating or bomb logic has to stop and decode what each one holds. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

MGDebugHotkey works, but several of its locals and parameters carry names that say nothing. In the screen-clamping branch, Screen.currentResolution is stored in `r`, and only `r.width` is read from it. The height in the same aspect calculation still comes from Screen.currentResolution directly. OnSceneLoaded takes `arg0` and `arg1`. Every check in it is `arg0.name`: the "Buffer" test that turns on the fps object, the long `.In(...)` list of gameplay scene names that hides menuContainer, and the "Home"/"DebugHome" check that shows it again. The bomb routine calls FindObjectsOfType for Enemy and Stone and stores the results in `array` and `array2`, then loops over each. The lazy autopilot setup creates `obj`, names it "MGPlayerAI", parents it to null, gives it a zero-gravity Rigidbody2D and attaches MGPlayerAI.

Nothing here is broken. The problem is readability. `array2` forces a reader to scroll back to learn it holds stones, and `arg0` hides that the gameplay gating keys off the loaded scene's name. So I'm renaming: `r` becomes `resolution`, the callback parameters become `scene` and `mode`, the arrays become `enemies` and `stones`, and `obj` becomes `aiObject`. The comments already explain the aspect clamp and the lazy AI creation, and they fit the new names without edits.

I'm keeping this to renames only. It is tempting to also change the aspect line so it divides by `resolution.height` rather than reading Screen.currentResolution.height again. The two are probably equal, but that would be a behaviour edit, and I want this change to be obviously behaviour-neutral. The same goes for the repeated Screen.currentResolution.height reads below it. I'm also not refactoring the scene-name list into a set, even though its comment warns that new gameplay scenes must be added by hand. That is a separate concern.

Renaming the OnSceneLoaded parameters is safe for callers. C# binds delegates by signature, not by parameter names, so the registration with SceneManager.sceneLoaded is unaffected. The method is private, so named-argument calls from elsewhere are unlikely, though a quick search is worthwhile. Every local rename stays inside its own method. I need to catch every use: all three `arg0.name` checks, both foreach loops, and each `obj` line, including the AddComponent calls. I also have to make sure the new names don't shadow existing fields. `scene`, `mode`, `enemies`, `stones`, `resolution` and `aiObject` should be checked against the class's members. `mode` is currently unused, so nothing else depends on it.

Since behaviour must not change, tests should confirm the old outcomes still hold. Loading a scene named in the gameplay list should still hide menuContainer. Loading "Home" or "DebugHome" should still show it. "Buffer" should still leave fps untouched. The bomb should still damage every non-boss enemy and every stone, leaving stones at one HP when bombTo1HP is set. Toggling the autopilot the first time should still produce one "MGPlayerAI" object with zero gravity. A clean compile covers most of the risk.